The password-error mapping switch uses bare numeric codes (3031–3035) for the rejection reasons, so nothing ties them to the error definitions they come from. They should be expressed through named error codes so the mapping stays readable, and stays correct if the codes are ever renumbered.

Right now the switch on ex.ErrCode() matches literal integers: 3031 for syntax, 3034 for dictionary, 3032 for previous use, 3033 for minimum lifetime and 3035 for containing the login. Each case picks a localized string through LocRM.GetString. The only thing saying what each number means is the trailing comment. A mistyped number here would compile without complaint and quietly fall through to the default branch, which just keeps ex.Message.

I'll reference named constants on a GtErrors class instead, one per rejection reason. I'm keeping the comments and the resource keys as they are. That class probably needs to be created or extended in another file. Each constant must equal the old literal exactly, and must be a true const so it is still allowed as a case label. A readonly field won't work there. A test should send each of the five codes through this method and check the expected resource string comes back. It should also check that any other code still returns ex.Message unchanged.